The MARC editor's Save button does nothing useful today. Its handler runs in the Loading window (mnuEditor_MenuSaveRecord), but there is no routine behind it that actually saves the worksheet as a bibliographic record. Saving should first check that every required tag of the template holds data. If any are empty, it should tell the cataloguer which ones. Otherwise it should turn the worksheet into a record, complete its fixed fields, write it and index it. The handler should learn whether the record was saved, and any errors should be shown in a single warning.

The form already has the building blocks. worksheet2Marc turns the grid into MARC, and MARCConverter.MARC2Dictionary turns that into a tag dictionary. updateCompleteData and a dictionary-based saveBibRecord take an errs list and return a Boolean. saveIndex(targetBibID, errs) wraps UpdateIndex and collects its messages. What is missing is a handler with the Loading window's signature (sender, LoadingEventArgs) that chains them together and reports back through e.Result. I'll overload the name saveBibRecord with that signature. This is probably what the Save menu wires to, but I should check the wiring.

First I validate. I collect the tags of the grid rows whose ColData is non-empty. Any tag in requireTags that is not among them is missing. I guard requireTags with If(..., new list) because it may be Nothing when the template defines no required tags. If tags are missing I skip the save and add a single getMessage error listing them. Otherwise I build the dictionary and set progress to 30. I short-circuit with AndAlso so the record isn't written if completion fails. After the write I set progress to 70 and e.Result to True. Indexing runs after that. An indexing failure only adds messages and does not undo the result, because the record itself is already saved. e.Result starts False, so any early path reports "not saved".

All messages are shown once at the end, with a warning icon and the coded prefix 02.formID.38.1, only when errs is non-empty. Tests should cover four cases. An empty required tag must block the save and name that tag. A Nothing requireTags must not throw. A failure in updateCompleteData must prevent the write. An indexing error must still leave e.Result True.